The code behind this entry form is hard to read and review. Simple values are built through throwaway local variables, arrays are filled one slot at a time before use, and the totals call two helper methods with cryptic two-letter names that say nothing about what they return. The doc comment on the totals routine repeats those meaningless names. I want the form's code and the helper's accessors tidied so a reader can see at a glance what each line does. Nothing the user sees or the database receives may change.

The form sets up its controls and talks to stored procedures in a roundabout style. The amount spinner's `Increment` and `Maximum` are built by declaring a `NumericUpDown` alias, allocating an `int[4]`, and assigning individual slots before passing the array to the `decimal` constructor. The priority combo box gets its six entries through a `ObjectCollection` alias and an `object[6]` filled index by index. `ToGross` and `ToNet` each store their result in a local `num` and immediately return it. When saving, the company or job id is converted into `num`/`num2` before being assigned to a parameter. After execution the output parameter goes into `num` only to be compared with 0. None of these temporaries is read twice.

There is no bug in any of this. The cost is reading effort: every alias makes a reviewer check whether it is used again. The worst spot is `UpdateTotals`, where `MoneyProcedureRunner` exposes `gr()` and `gs()`. Nothing about those names says one yields the allocated amount and the other the balance. The summary comment merely echoes them.

My plan is to inline each single-use temporary at its only point of use and to write the two arrays as collection initializers. The `decimal` bit arrays become `{ 0x19, 0, 0, 0x20000 }` and `{ 0x98967f, 0, 0, 0 }`. These are the same four ints the slot-by-slot code produced, since the unassigned slots were already zero. So the increment is still 0.25 (25 at scale 2) and the maximum is still 9999999. I could have swapped in decimal literals like `0.25M`. I'm keeping the int-array constructor so the values are visibly identical to what runs today. For the runner, I rename the accessors to `GetAmount` and `GetBalance` and rewrite the comment in terms of amount and balance, rather than adding a clarifying comment beside the old names. A comment would only paper over names that mislead at every other call site.

Ordering needs care. In the save path, `Convert.ToInt32(this.companyId)` or `Convert.ToInt32(this.jobId)` now runs inside the parameter assignment. `Parameters.Add` runs first, then the conversion. A non-numeric id therefore throws after the parameter has been added rather than before. That command is abandoned when the exception propagates, so nothing observable should differ, but I'll confirm no surrounding handler relies on the parameter collection's state. In the output-parameter check, the value is read right after `ExecuteNonQuery`, exactly as before. The combo items keep their order because the initializer lists the resolved strings in the same sequence. `ToGross` and `ToNet` keep the same conditional expression, so net mode still passes values through untouched.

The rename cannot stay local. `MoneyProcedureRunner` has to gain `GetAmount` and `GetBalance` in place of `gr` and `gs`. I'll search the project for every other caller of the old names and update them together, or the build breaks. Which existing method backs which label needs a careful check: `gr` fed `labelAllocated` and `gs` fed `labelBalance`. The new names must keep that mapping, not flip it.

A test should pin down behaviour, not structure. After initialisation, the spinner's `Increment` should be 0.25, its `Maximum` 9999999 and its `DecimalPlaces` 2. The priority combo should hold six items in their existing order. `ToGross` and `ToNet` should round-trip a value at a non-zero markup rate and return it unchanged in net mode. For a known company, date and job, the allocated and balance labels should show the same figures as before the rename. The save should still send the converted integer id in the correct parameter for both the company and job branches.